ProtoBase now writes five fields instead of four, but the hand-written getFieldsCount totals in the location prototypes still assume four. Each serialized array header then claims one element fewer than writeFields emits, which can break reading. These counts must match what is actually written.

Each prototype's getFieldsCount returns a hard-coded total that covers ProtoBase's fields plus its own, and write probably uses it to size the outer array. ProtoBaseLocation returns 5, ProtoGate 9 and ProtoLocation 14. All three were computed on the old four-field ProtoBase, so each is now one short. The summary on ProtoBaseLocation is also misleading, since it says the count equals ProtoBase's even though map_id is added on top. I am setting the values to 6, 10 and 15 and rewriting that summary to read "ProtoBase's 5 fields plus map_id".

The code suggests deriving each count from the parent's count. I am keeping the literal totals because that is how every sibling class does it. The comments on ProtoGate and ProtoLocation describe their own additions: four fields and nine fields. They still hold, so they stay as they are.

The other prototypes derived from ProtoBase need the same one-field bump. Some of them already undercounted and need a larger correction. A test should write each type and read it back, and check that the array header equals the number of elements that writeFields emits.